The CheckValid component's C# spells out full namespaces for types it uses often. EditContext is written as Microsoft.AspNetCore.Components.Forms.EditContext, and the API types ICheckchargeregistrationresponse, Country and SubscribeToNotificationsResponse carry the DalnicniZnamkyApi.API prefix. Other types in the same file, such as EditForm, DataAnnotationsValidator and Initialdataresponse, are already written by their short names. The long names make the fields, the render-tree casts and the initialization code harder to read. I want these references written consistently by their short names, with no change to behavior or rendered output.

The component declares its form contexts and API response fields with fully qualified type names. The editContext and subscribeContext fields are typed as Microsoft.AspNetCore.Components.Forms.EditContext. The response, selectedCountry and subscribeResponse fields use DalnicniZnamkyApi.API types. The same long EditContext name appears again in two places: the RenderFragment casts passed as ChildContent to the two EditForm components, and the two constructor calls in OnInitializedAsync. Elsewhere the file uses EditForm, DataAnnotationsValidator and Initialdataresponse unqualified, so the long forms are an inconsistency. They do not add anything the compiler needs.

I want to shorten these names in place and not add aliases or restructure anything. EditForm and DataAnnotationsValidator live in the Forms namespace and already resolve unqualified, so that namespace is probably imported already, either in this file or through a global using. The DalnicniZnamkyApi.API namespace is less certain. Initialdataresponse resolving unqualified suggests it is in scope, but I still need to confirm that the usings at the top of the file, or the project's global usings, cover it. If they don't, I add the using directive to this file rather than anywhere broader.

The real risk is ambiguity. Country is a generic name. If another imported namespace, perhaps something under Elvavex.Web, also defines a Country type, the short name stops compiling or binds to the wrong type. A wrong binding would most likely surface at the lambda in OnInitializedAsync that compares it.Id with Model.Country, or at the FirstOrDefault assignment to selectedCountry. I need to check for clashes on Country, EditContext and the two response types before relying on the short forms. If a clash exists, an alias is the fallback, but only for that one type.

Nothing else should need to change. The two RenderFragment casts must keep the same generic argument, so EditForm still receives the ChildContent type it expects. The EditContext constructions in OnInitializedAsync keep their arguments, Model and subscribeModel. The call to EnableDataAnnotationsValidation, the sequence numbers in BuildRenderTree and the label lookups all stay untouched.

Because this is purely a naming change, the main check is that the project builds without new warnings or ambiguity errors. Beyond that, rendering the component should produce the same markup as before. A test worth keeping would render CheckValid with a stubbed ApiService and assert two things: the check form and the subscribe form both render with working validation, and selectedCountry resolves to the country matching the default country id.